Playing a level fails as soon as a sound should play. Tapping a button or hitting a game event calls the sound methods, and they just throw "not implemented". The click and event sounds should play instead, so the level can be played through without errors and with audio feedback.

Right now both PlayButton and Play on the Sound singleton throw NotImplementedException tagged "issue 4 Play a level". Any caller that reaches them during a level breaks. The level code around it is being filled in for the same issue. The Sound class has no audio plumbing at all. There is only the static instance, set in Awake, and the Button and Others enums.

I'll give it a serialized AudioSource and two AudioClip arrays, one per enum, with clips in enum order so that casting the enum to int indexes the clip. PlayOneShot lets overlapping clicks and effects layer on a single source instead of cutting each other off, so I don't need several sources or a per-sound component. A dictionary or a serialized mapping would guard against order drift, but it is heavier to set up in the inspector. A comment noting the ordering contract is enough.

The edge cases are on the data side. If an array is shorter than its enum, the index throws. A missing AudioSource throws a null reference. So the prefab or scene object holding Sound needs those fields filled in, and that still needs a look. A test should check that each enum value plays its matching clip, and that array lengths match the enum member counts.